Commands built on Sage tables only understand a handful of column types: char, varchar, datetime, smalldatetime, int, numeric and smallint. Fields typed as Unicode character, date-only, Sage text, Sage integer, Sage decimal, decimal, tinyint, integer, double or real are not converted properly, whether they are bound as parameters or written into the SQL text. Date values written into the SQL text are also not valid ODBC date escapes, and the clamping of out-of-range dates does not work reliably. Every field type should bind and format correctly, so that commands against real Sage tables produce valid SQL.

The command code switches on the Sage type in two places. The first one sets the provider `DbType` and then clamps date values when a parameter is bound. The second one turns a parameter into literal text that gets spliced into the SQL. Both recognise only Char, VarChar, DateTime, SmallDateTime, Int, Numeric and SmallInt. Every other value falls to the `default` branch. The enum is gaining NChar, NVarChar, Date, SageText, Decimal, TinyInt, Integer, SageInteger, Double, SageDecimal and Real, so I need to find out what that default branch does with them and make sure none of these types reach it.

The datetime clamping is also broken. It compares against `Convert.ToDateTime(SqlDateTime.MinValue)`. `SqlDateTime` is a struct that, as far as I know, does not implement `IConvertible`, so that call probably throws an InvalidCastException for every DateTime parameter instead of clamping. `SqlDateTime.MinValue.Value` and `MaxValue.Value` already give a plain `DateTime` with no conversion, so I will compare against those. The clamping itself stays the same: below the minimum snaps up to it, above the maximum snaps down to it. The SmallDateTime branch already compares against the `SqlSmallDateTime` bounds, which are plain `DateTime` fields, so it needs no change there.

The literal form of a date is the third problem. Both the DateTime and SmallDateTime branches emit `'{d 2010-05-03}'`. That is a quoted string with braces inside it, not an ODBC escape. The escape syntax is `{d '2010-05-03'}`, with the quotes around the date inside the braces. I will fix both branches. Only the date part is still written, which is the intent for Sage's date columns.

For the new types I will group each one with the nearest existing case rather than add new branches. The grouping follows the comments on the enum. NChar, NVarChar and SageText go with Char and VarChar: `DbType.String` when bound, quoted with doubled single quotes when inlined. Date goes with DateTime in both places, including the clamp. Integer goes with Int as Int32. TinyInt and SageInteger go with SmallInt as Int16. TinyInt's range of 0 through 255 fits in Int16, and SageInteger is described as Int16. Decimal, SageDecimal, Double and Real go with Numeric: `DbType.Decimal` when bound, and inlined through `Convert.ToDecimal` with the invariant culture. The other option would be Double/Single DbTypes and round-trip float formatting. I prefer keeping one numeric path, which also keeps the dot decimal separator under comma cultures. The catch is that `Convert.ToDecimal` fails on NaN, on infinities and on magnitudes beyond decimal's range. Sage data should not hold such values, but a test should note that.

Outside this file, the `SageDbType` enum gains the new members. The field and collection code that build commands from `SageField` objects will start passing these types through, so anything that maps reader columns back to types probably needs a look too.

Tests should pin down the following. An inlined Date or DateTime produces `{d 'yyyy-MM-dd'}`. A DateTime before `SqlDateTime.MinValue` is clamped instead of throwing, in both the binding path and the literal path. A SmallDateTime above its maximum is clamped to the `SqlSmallDateTime` upper bound. An NVarChar value containing an apostrophe is doubled. A Real or Double value under a comma-decimal culture is written with a dot. Each new type maps to the expected `DbType` when bound.